The command service must build and run inside the test process under the reworked hosted-network state in ServiceUtil. When a hotspot starts, the success reply must still carry the adapter's MAC, interface name and Wi-Fi Direct flag, and the success log line must stay.

On success, the start-hosted-network handler sets RESULT to OK and the message to "start hosted network ok". It fills the MAC, interface name and IS_WFD keys from ServiceUtil.hostNetworkInfo, then logs IsWifiDirectAp from the same object. The hosted-network state in ServiceUtil is now reached through HostedInfo, and the info class gains an IsWifiDirectAp property. So these four reads need to follow, or the file no longer compiles. I could keep a compatibility alias named hostNetworkInfo, but two names for one process-wide object invites drift. Pointing every caller at the single accessor is cleaner. Other callers of the old name probably need the same treatment, and I still need to search for them.

The reply keys, the message text and the failure branch keep their current behaviour; only the source of the values changes. A test should drive the start command through the loopback command server. When the call succeeds, it should check that MAC, interface name and IS_WFD are present and match the values ServiceUtil.HostedInfo holds.